Several test fixtures each repeat the same block that builds the QuickMenu and StatusBar prefabs and writes them as bundles. The copies are identical, so any fix to that setup has to be made in every one of them. The menu scene tests, including the new tutorial pairing tests, should share one setup for these bundles so they stay in step.

Today this test's setup makes its own QuickMenu prefab through VoiceTests.Prefab and gives it an Animation. It makes a StatusBar prefab, adds a UISprite to buttonBack and an Animation to batteryPoint, and writes both with VoiceTests.Bundle into the bundles folder under persistentDataPath. The same block sits in the voice test fixture, the sub-menu fixture, the fixture that registers the DrawLine prefab, and the main menu opener. The tutorial pairing tests will open the main menu too, so leaving it copied means yet another place to keep in sync.

I will put one internal static helper in VoiceTests, next to Prefab and Bundle. It takes the folder and builds exactly these two bundles. Each fixture then calls it in place of its copy. Nothing should change in what gets written, so the existing scene tests should still pass as they are. That passing run is what pins down the refactor.